When only one comparator is enabled on the RL78G1F comparator panel, its output polarity setting is dropped from the generated COMPOCR value. For example, an inverted Comparator0 alone does not set C0OP. The generated code should reflect each enabled comparator's polarity, whether one or both are used.

Right now the block that adds the COMPOCR polarity bits is guarded by rdoUsed being checked and by chkComparator1 and chkComparator0 both being checked (rdoUsed is even tested twice). So a user who enables a single comparator never gets bit 2 or bit 6, and the output silently ignores the chosen polarity. Inside the block, each bit is already gated on its own comparator, for example chkComparator0 with chkInternalVol0. That means the outer condition only needs to require the panel in use and at least one comparator checked. I'll relax it to an OR instead of restructuring the inner branches, and drop the duplicate rdoUsed test.

Edge cases: with neither comparator checked, nothing is written, as before. With both checked, behaviour should not change. The comment above the condition needs rewording to match. A test should enable only Comparator0 with internal voltage and Inverted polarity, then assert that the generated comp.c contains exactly "COMPOCR = 0x05U;".